The PPL501F device wrapper uses local variable names that don't say what they hold. The variable called `list` holds a serialized JSON string, not a list. In the type 8 device-info branch, the output pointer and index argument are called `pRegPix` and `nPixInfo`, which has nothing to do with device info. This makes the pad wrappers harder to read and to compare with each other. The wanted outcome is descriptive, consistent local names across the device classes, with no change in behaviour.

Right now the ink-retrieval method builds a `List<Ink>`, serializes it with `JsonConvert.SerializeObject` into a local named `list`, and returns that string. The type 6 branch of the decode method does the same with `List<NoPressureInk>`. Calling a string `list` next to a real `inkList` or `noInkList` invites confusion. In the type 8 branch, `PPL501F_getDeviceInfo` is called with an int of -1 and an `out IntPtr`, then `PPL501F_Clear` runs and the method returns the pointer's `ToString()`. The names `nPixInfo` and `pRegPix` say nothing about that call. They also differ from the PPL1000 wrapper, which is getting the same cleanup.

I'm doing a pure rename rather than restructuring anything. I'll use `jsonString` for the serialized result. For the device-info call I'll use `lpOutput` and `index`, the same names going into the PPL1000 class's matching branch, so the two wrappers read the same. I'm leaving the surrounding behaviour alone, even where it looks odd. The empty catch blocks can still return an empty string. The deeply nested `else if` chain stays as it is. The method still returns the pointer value as text. Changing any of that would be a behavioural change and belongs in separate work.

Every use of each renamed local must be updated within its scope: declaration, assignment and return. Otherwise the build breaks or the return picks up a different variable. No public signature changes, so callers are unaffected. A test here only needs to confirm the output is identical: the same JSON string for the ink paths, and the same return value for type 8.